The static constructor of NativeParallelMultiHashMapDebuggerTypeProxy<TKey, TValue> reads the type handle off the wrong expression when it builds the native class pointer for its closed generic type. The binding does not build as it stands. It should resolve the class for the concrete TKey/TValue pair, so the field and method lookups that follow have a class to work on.

The static constructor builds the native class pointer in several steps. It looks up the open generic class, wraps it as an Il2CppSystem.Type, and calls MakeGenericType with the TKey and TValue types. It takes TypeHandle.value from the result and passes that to il2cpp_class_from_type, then casts to IntPtr. The closing parentheses are wrong: il2cpp_class_from_type closes before .TypeHandle.value, and only the cast's parenthesis closes after it. That hands a Type object to il2cpp_class_from_type and asks the IntPtr for a TypeHandle. Neither makes sense, so the code does not compile.

The fix is to end the MakeGenericType call first. Then .TypeHandle.value applies to the constructed Type, and il2cpp_class_from_type and the cast close after it. The following il2cpp_runtime_class_init call and the lookups depend on this pointer and stay as they are. The NativeQueue nested Enumerator, ReadOnly and ParallelWriter types, and NativeQueue itself, have the same misplaced parenthesis, so I fix them in the same way. Other bindings built the same way probably need a look too. A test should create one concrete instantiation, for example with int keys and values. It should check that the stored NativeClassPtr is non-zero and equals the native class of the constructed generic type.